Several methods build a value, store it in a throwaway local (config, callbacks, folder, primeEntries, and one unclearly named blah), and return it on the next line. This clutters the code and trips the "immediately returned local" style warning. The wanted outcome is that these methods return their results directly, with behaviour unchanged.

In the ENS client code, EnsClientConfig builds a Dictionary holding a single "SubscriberCallbacks" entry, assigns it to config, and returns config. EnsClientCallbacks does the same with a SubscriberCallbacks object held in callbacks, whose initializer wires handlers such as OnConnectionStateChanged, OnEnsEventReceived, OnSubscriptionFailed and OnSubscriptionReset. Neither local is read or changed between assignment and return, so the cleanest fix is to return the object initializer directly. I'm not adding a helper or a shared builder because the issue is purely cosmetic.

The same pattern appears in the prime storage SelectAll, ConvertDataRowToFolder, the folder-matching threshold check, and the free-space lambda, so I'll tidy those in the same pass. Evaluation order and the values built are identical, so no behaviour changes. Existing tests covering client setup and these helpers should pass unchanged. A new test only needs to confirm that the callbacks object still carries every handler, and that the config dictionary still holds that object under the "SubscriberCallbacks" key.